The guard tour code uses a bare cast of -1 to GuardTourStatus and GuardTourStopStatus to mean "no real status, keep the current one." The magic number is easy to misread or mistype. Every use should name this sentinel plainly so the intent is clear where it is read.

In UpdateTourStatus the tour status starts as (GuardTourStatus)(-1), and a comment calls it a hack to set nothing. SetTourStatus compares (int)newStatus against -1 in four places: the early exit, the assignment of tour.TourStatus, the status journaled with a failure reason, and the choice of journal entry. The journaling helpers also default stopStatus to (GuardTourStopStatus)(-1). The behaviour is sound. The problem is that the sentinel has no name, so every reader has to know the convention. The enums need to have, or get, a member named Unknown with the value -1. Then each cast and int comparison becomes a plain enum comparison.

Because the value stays -1, anything stored or passed as -1 keeps its meaning. Every spot that reads the sentinel has to change together, and the doc comments with them. A new Unknown member could clash with existing switch statements or with code that lists the enum's values, so those still need a look. A test should check that passing Unknown leaves TourStatus as it was, still applies the flags, and still journals a failure reason with the current status.